The Android service class and its message handler each wrap a private field in a private property that does nothing but get or set that field. The service does this with the Messenger and the handler with its service reference. These wrappers add indirection and noise without adding behaviour. Readers have to check whether the accessor hides any logic before they can trust it. The classes should use the fields directly, and their behaviour must stay exactly as it is.

The service keeps its Messenger in `_messenger`. It also exposes a private `Messenger` property whose getter and setter simply return and assign that field. Every use goes through the property: the null check that guards against building the handler thread twice, the construction of the Messenger, the first `Send` of message 0, the reset to null in `OnDestroy`, and `OnBind` returning its `Binder`. `MessageHandler` has the same pattern, with a `LanriLioService` property over the readonly `_lanriLioService`, which it uses in each case of its switch.

The property being named `Messenger` is a further problem, because it matches the Android `Messenger` type. That makes the declaration `new Messenger(...)` and the dictionary type `Dictionary<Messenger, ...>` harder to read. I am removing both wrappers and referring to the fields directly rather than renaming the properties. Neither one has logic, locking or access beyond the class, so a rename would only keep the pointless layer. The handler's property is read-only over a readonly field, which makes its removal trivial.

The main risk is a use I miss. Once the property is gone, any leftover reference inside the class either fails to compile or, in the service, binds to the `Messenger` type instead. The compiler catches either case, but I still need to scan the remaining members for uses. Other files are changing at the same time, and they still need a look to confirm nothing outside relied on these private members, which should be impossible anyway. No runtime behaviour changes. A test would only need to confirm that binding still returns a working binder, and that a second setup call still returns early while `_messenger` is non-null.